Many test files repeat the same steps to reach the left file pane of a shown FMain: wait until the "Gauche" control exists, then find it and cast its Tag to CFileList. Some call sites skip the wait. Tests should reach the pane one consistent way.

Across the test files, most fixtures or tests that need the left pane do two things. It calls Attendre until f.Controls.Find("Gauche", true) returns exactly one control. Then it finds that control again and casts its Tag to CFileList. A few places only do the find and cast, such as the panier display step, the copy-confirmation setting and the Dispose(false) test in this file, so they assume the pane is already built. That duplication is easy to get wrong. I'm adding a static Gauche(FMain) next to Noms and Attendre in the shared helpers. It does the wait and the cast together, so no caller can skip the wait.

I'm keeping it a plain helper that takes the form, not a property on the fixtures. Several tests build their own FMain inside try blocks or in Avec. At the sites that already waited, behaviour stays the same. The sites that didn't wait now poll first. Once the pane exists, that should return at once, but it could add delay if the pane is never built. The existing tests must still pass unchanged: the Dispose(false) check, the listing names in Noms, the panier and copy flows.